When I edit the loaded save, the save manager does not show it as unsynced. After I open another folder in the manager and then write, the edit can go to whichever platform was opened last instead of the save's own file. Edits need to show as unsynced and land in the save they came from.

Right now, when a model property changes, ModelsBase sets IsSynced = false directly on the container. Nothing raises PropertyChanged on the ContainerWrapper, so the manager never refreshes. Autosave and the wrapper's Write, Load, Backup, Rebuild and Reload all go through Global.Platform. Opening another folder replaces Global.Platform, so after that, writes follow whatever was opened last rather than the save's origin. My fix is that each wrapper keeps the platform it was created under. When the changed container is the loaded save's Data, ModelsBase routes through the wrapper: it calls Unsynchronize and, under autosave, the wrapper's Write. Other containers keep using Global.Platform. I prefer this to re-pointing Global.Platform, because the manager legitimately changes it.

The test should turn autosave off and subscribe to the wrapper's PropertyChanged. It sets Suit Energy and asserts that IsSynced was raised. Then it replaces Global.Platform with a fresh PlatformFolder on the same folder, calls Global.Write, and reads the file back to check that Energy is 42.